When the game asks the player's ship meta-game data for its Nth special ability, the index does not match the slot number the customization window shows, because the direct-fire weapons in slots 0 to 2 are skipped. The index should line up with the window's slots so lookups return the ability in the slot the player sees.

Right now `PlayerShipMetaGameData.GetNthSpecialAbility` walks `SpecialAbilities` and counts only entries whose `FlagshipAbilityType` is not `DirectFireWeapon`. So n=0 gives the first non-weapon ability, not slot 0. The customization window numbers slots with the weapons included. Any caller passing a window slot index therefore gets an ability shifted past the weapons, or None too early.

The fix is to change the filter so it counts every entry with a real flagship ability type, meaning anything other than `None`, weapons included. It still returns None when fewer than n+1 qualify. I'd rather fix this method than have callers add the weapon count themselves, because the window and `Ship` already agree on slot numbering. I still need to check each caller of this method. Any caller that relied on the old non-weapon numbering would now need its indices adjusted. I also need to confirm that `Ship.GetNthSpecialAbility` actually filters on `None` the same way.

A test should use a loadout with weapons in slots 0 to 2 and an ability after them. It should check that n=0 returns the first weapon, that n=3 returns the first non-weapon ability, and that an out-of-range n returns None.